The token endpoint hands an access token to anyone who sends any non-empty user name with the password grant, whatever the password. Administrators need the token issued only for a user name and password they set in the module's settings, and refused otherwise.

Today `GrantResourceOwnerCredentials` only checks that `context.UserName` is not empty, with the error "The user name is missing.", and then builds the identity. The password is never looked at, because there is no account to compare against. I am giving the token settings a `UserName` and a `Password`, both empty by default, and comparing the request against `VideoOSACMServerSettings.Current.TokenSettings`. I read the settings on every request, not once in the constructor, so a change made in the settings takes effect without a restart. I still refuse an empty user name. That also means no token is issued while the configured user name is empty, because nothing non-empty can match an empty setting. A wrong user name and a wrong password get one shared `invalid_grant` message: "The user name or password is incorrect."

Around this, `AllowInsecureHttp` becomes false. `UseCors` has to run before `ConfigureOAuth` so that token responses also carry CORS headers. The test host now defaults to https and sets the account in the settings. The tests should check four things. The configured account gets a token. An empty name, a wrong password and another name each get 400 with `invalid_grant`. `client_credentials` is still refused. Over http the token endpoint answers 404.